When the local capture history cannot be cleared, the app still reports "Historial vaciado." If the history file is locked or access is denied, it can even crash. Clearing should fail gracefully on access problems too, and the status bar should say honestly whether clearing worked.

Right now ClearHistory_Click wraps _history.Clear() in a try that only catches IOException and logs it through DiagnosticLog.Write. It then refreshes the list and always sets the status to "Historial vaciado." This has two faults. A permission failure probably surfaces as UnauthorizedAccessException, which that catch misses, so the handler lets it escape. And when an IOException is caught, the user is still told the history was emptied. I plan to track success in a local flag and pick the status message from it. I'll widen the catch with an exception filter covering IOException and UnauthorizedAccessException instead of a bare catch-all, so that real programming errors still surface.

RefreshHistory still runs in both cases, so the list reflects whatever actually remains on disk. The new failure text, "No se pudo vaciar el historial.", probably needs an entry wherever SetStatus strings are localized. Tests should cover three cases: a clear that throws UnauthorizedAccessException is logged and does not crash, either failure shows the failure status, and a normal clear still reports success.